The certificate-generation helper names the BouncyCastle certificate type two ways: fully qualified in some places, short in others, such as the chain dictionary. This makes the code noisy and harder to read. The goal is one consistent spelling of the certificate type, with no change in behaviour.

Today `issuedCert` and the `cert` parameter of `GeneratePkcs12` are declared as `Org.BouncyCastle.X509.X509Certificate`. Meanwhile `Dictionary<string, X509Certificate> chain` and the `chain` parameter use the short name. That short name probably already resolves to the BouncyCastle type through a using directive or alias, since both feed the same PKCS#12 builder. Before I switch, I need to confirm this. If the short name pointed at the .NET `System.Security.Cryptography.X509Certificates` type instead, dropping the qualifier would change the type or stop the build. I will check the usings at the top of the file before touching anything.

The fix is to use the short name everywhere rather than fully qualify the dictionary as well. The short form is already the majority spelling, and it keeps the method signatures readable. Nothing else in the logic changes. There is no runtime difference to test. The check is that the project builds, and that generating a certificate still returns the same kind of PKCS#12 bytes as before.